When I click "Get Supply" on the material list, every posted item has an empty materialId, even though the list shows each material's code. The item should carry the selected material's code, for example M002, so the receiving service can tell which material is meant.

Today the material list plug-in builds each posted item from the first row of dynobj. It reads the name through materialField and the model through modelField, trimming each and falling back to an empty string. It then hard-codes materialId to empty, under the comment saying the list lacks those values. That is wrong for the id, because the list has a material number column. Only unit, quantity and arrival date are truly missing. I will read materialId the same way as name and model, from a field key held next to materialField and modelField. That field still needs to be defined or configured for the number column. A null value then still becomes an empty string, so every item keeps the same keys as in the requisition plug-ins. The comment stays above the three fields that really stay empty.

To test this I need to see the body the plug-in posts. A helper can point the participle URL at a local listener that records the request and answers 503, then restore the URL afterwards. On the material list, selecting row 2 should post materialId "M002", the number and not the numeric key. The requisition side likely needs a matching check that the unit is posted as its name "PCS". For that, the sample database must store the unit as an id that links to a unit table, so the plug-in has to look the name up.